The shared MovieEditor type definitions don't hold together. The vector and quaternion structs are empty partial shells with no fields. Several types the editor needs have no definition here: terrain-editing states, scene types, bind types, animation split types, and the delegates for material value changes and timeline value parsing. Meanwhile, the actor-creation options and camera move states here carry members that overlap with other definitions. I want one complete, consistent set of these definitions so the timeline parser and the editors build against real types with the layouts and values the engine expects.

Right now `_D3DVECTOR` and `quaternion` are declared `partial` with empty bodies. Whatever fields they have must come from somewhere else, so reading this file tells you nothing about their layout. The actor-creation option enum here has `FORCE_FULL_EFFECT` and `APEX` both set to 2, plus `SCENERESPONSE_MODEL` and `REMAPPING_MODEL`. The camera move-state bit enum ends with `cmsFastMove`. Other types the editor relies on are missing: terrain states, scene types, bind types, animation split types, and the delegates `MtlValueChangeEvent` and `ParseEventHandler`.

The immediate need comes from the timeline parser. `TimeLineParse` is becoming a complete, non-partial singleton. It keeps a dictionary of `ParseEventHandler` keyed by `EM_TimeLineType`, so that delegate has to exist as `object (string)`. A second definition of the create options and camera move states now carries `APEX`, `SCENERESPONSE_MODEL`, `REMAPPING_MODEL` and `cmsFastMove`. I'll drop those members here so the same constants aren't defined twice. The duplicate value 2 for `APEX` and `FORCE_FULL_EFFECT` is confusing in a bit enum anyway.

For the structs, I'll make them plain, self-contained definitions with their fields in declaration order: x, y, z, plus w for the quaternion. The alternative the code suggests is keeping the `partial` shells and adding fields elsewhere. That scatters the layout, and these types probably map to engine memory, where field order matters. Putting the floats in one place keeps the layout obvious.

There are some edge cases.
- `EnumBindType` gets `[Flags]`, but `BIND_WORLD` is 3, which is `BIND_SOCKET | BIND_BONE`. A test like `(v & BIND_BONE) != 0` is therefore also true for `BIND_WORLD`. I'll document that rather than renumber, since the values likely mirror the engine.
- The camera move-state enum has no `[Flags]`, so calling `ToString` on a combined value prints a number.
- On the parser side, `EM_Material` has a type number but no registered parser, so `DoParse` returns null for it.
- Unknown engine numbers map to `EM_Count`, which has no parser either.

Anything that still references `cmsFastMove`, `APEX`, `SCENERESPONSE_MODEL` or `REMAPPING_MODEL` through the enums in this file needs a look and should be pointed at the other definition. I also need to check the other places that declared `ANI_SPLIT_TYPE` and `ANIMATIONPLAYMODE`, so the same name in the same namespace doesn't end up compiled twice.

Tests should pin down:
- the field order and count of `_D3DVECTOR` (three floats) and `quaternion` (four floats)
- the explicit numeric values of the terrain, scene-type and bind-type enums
- that `BIND_WORLD` satisfies a bone-bit test
- that `DoParse` returns null for `EM_Material` and for whatever `uintToEnum` returns on an unmapped number
- that each registered timeline type resolves to its parser through the singleton `Instance`